The type converter that turns an AverageInfo into its display string names its local variable `array`, even though the value is a single settings object and not a collection. This misleads anyone reading or maintaining the converter. Rename it to something accurate, and keep the produced text exactly as it is.

In ConvertTo, when the destination is string and the value is an AverageInfo, the code casts the value into a local called `array`. It then concatenates labelled fields: enabled, imgchannel, lowthreshold, highthreshold, area, areasmall, numsmall, erowidth and eroheight. The name `array` is wrong for a single info object and was probably copied from a converter for a real array type. I'll rename it to `info`. This changes naming only. The field order, the Chinese labels, the comma separators and the fallback to base.ConvertTo all stay the same.

Because the output string is unchanged, the property grid shows the same text as before. If anything parses this string, or any ConvertFrom counterpart depends on it, that keeps working. Other converters nearby may use the same misleading name and are worth a look. A test should build an AverageInfo with known values and assert that the converted string matches the expected text exactly.